The variant-handling facade interface still types VariantCriterionRefState as `AutosarTools.UndefinedAutosarEntities.ORTargetAccessErrorKind`, a placeholder namespace, and imports the `Base` namespace. The property should use the real `ORTargetAccessErrorKind` that sibling facade interfaces now use, so all interfaces expose one consistent type.

Right now VariantCriterionRefState is declared with `AutosarTools.UndefinedAutosarEntities.ORTargetAccessErrorKind`. That placeholder namespace probably does not match what the implementing classes return. Across the facade, these shared types are being consolidated into the `torneTec.SystemDesk.Components.AutomationFacade` root namespace. Related interfaces already switch their ref-state properties and their `IAutosarProjectFile`/`IElementReference` members to `global::torneTec.SystemDesk.Components.AutomationFacade.*`. They also drop their `using ...AutomationFacade.Base;` lines.

I'll write the fully qualified `global::` form, not a short name plus a using. This file sits deep inside the `AutomationFacade.AUTOSAR...` namespace, and an unqualified `ORTargetAccessErrorKind` could bind to a nested type with the same name, such as the former `AUTOSAR.ORTargetAccessErrorKind`. The `Base` using is probably no longer needed once nothing here refers to Base types, but I still need to check that nothing else in the file depends on it. Implementing classes must return the new type, and the project has to compile cleanly afterwards.